In the phone calculator, a cancer quote for an insured past 70 breaks. There is no basic cancer plan at that age, but the code still tries to attach a rider and its endorsement. The calculator should carry on and show the premium as INVALID, as it is meant to, and not fail partway through the quote.

Before this block, `selectedPlan` is set from `planTypeDescription` and `planCodePrefix` through a series of branches. One of them builds `new Rider(planTypeDescription, planCodePrefix, 1)`. Past 70 no basic plan applies, so probably no branch assigns anything and `selectedPlan` stays null. The code then calls `selectedInsured.addCancerRider(selectedPlan)` regardless. It goes on to build an `Endorsement` by reading `selectedPlan.FaceValue`, `Premium` and `PlanCode`. That dereference throws a null reference exception before the `chkIC.Checked` handling ever runs.

I'll wrap the rider add and the matching endorsement build in one null check, so they stay paired. I won't fabricate a placeholder rider, because that would put a bogus endorsement into the form builder's endorsement list. I'll leave a comment saying that past 70 there is no basic plan and the premium shows as INVALID. I'm assuming downstream code already shows INVALID when no cancer rider is present; that still needs checking. Whatever follows this block and reads the insured's riders must also cope with an empty list.

Tests should cover two cases. An insured over 70 should get a quote with no exception, no cancer rider, no endorsement and an INVALID premium. A younger insured should still get exactly one rider and one matching endorsement.